Saving a new grau de conta contábil through ContabilidadeGerencialService with a DTO whose Id is 0 should create and persist a new record. The created grade should get a positive Id and be readable afterwards with the digit count that was sent.

Today GenericService<TContext, TEntity>.GetEntityById always builds a lookup on the entity's single identity member and queries for that key. A new DTO carries Id 0, which no stored row has, so the save path probably has nothing to fill. I want key 0 to mean "new": GetEntityById returns a fresh TEntity for the caller to fill and save. Doing this once in the generic helper, and not as an insert branch in every service's Salva method, keeps the callers unchanged. It does require tightening the constraint to class, new(), so any entity used with GenericService needs a parameterless constructor. I still need to check that every current caller's type satisfies that, and that callers really insert the returned entity when it is not attached.

The test calls SalvaGrauDeContaContabil with Grau 9 and Digitos 3 and asserts that the returned Id is greater than 0. It then reads the grade back with ConsultaGrauDeContaContabil and checks Digitos is 3. That pins down both the insert and the persisted value.